The F1 end-to-end test for the GDC grid currently drives the app through view models. It constructs the site tile view model, opens the GDC tile's command, runs the bien tile's command, and calls the grid's check-all, change-value and save commands directly. That means it can pass even when the screen a user sees is broken. Rewrite the test so it walks the same flow the way a user does: tap shown labels and icons, tap the save button, dismiss the confirmation, and navigate back. At the end, check the completion percentage as it is displayed on the home screen.

Right now the test opens the site with `SiteTileViewModel.OpenSiteAsync` and casts the current page to `MultiModulesPage` to reach its view model. It picks the GDC tile and executes `OpenCommand`, then does the same for the single `BienTileVM` in the section. On the grid it calls `CheckAllSelectedPointsControleCommand`, `ChangeConformeValCommand` on two points found by id, and `SaveChecklistCommand`. It then navigates back through `NavigateBackAsync` and asserts on `tile.Completion`. None of that exercises what is rendered, so a missing icon, a wrong row binding or an unreachable save button would go unnoticed. The test is meant to cover F1 as a user experiences it, so it should drive the visible screen.

The test project appears to have helpers for this: `SiteData.TapShownAsync` and `SiteData.Tap` to tap by shown text and kind, plus `HostScreen.Lines`, `Tap`, `Back` and `CurrentPage`. I use them to tap "Site A", then the wording `Wording.Business.grillesCotation`, then "Lot A", and wait until the current page is a `GrilleMultiPage`. I still read the `BienViewModel` from that page, but only to know when loading has finished.

The hard part is telling the points apart on screen. The grid builder only sets `Ponderation`, so every point row looks the same. I give each point a name "P" plus its position in `PointsControle` after it is added, which yields P1, P2 and P3 in the sub-room. I assume rows render as "name | …", and I need to confirm that against the row template. The readiness wait now also requires a line starting with "P3 |", so that taps do not land before the rows are drawn.

To tap a conformity icon for a given point, I add a small helper. It skips lines until it reaches a "row" whose text starts with the point name followed by " |". It then takes the first later line whose text equals the icon glyph and taps its number. Because it searches after the row and stops at the first match, it depends on each row's icons coming right after it and before the next row. I also prefix with "P2 |" rather than just "P2", so the match cannot hit a longer name. The header tick "<f058>" sets all points conform. Then I tap the cross "<f057>" in P2's row and the N/A "<f056>" in P3's row. The glyph codes come from the icon font, and I should check them against the view.

After tapping the save button labelled `Wording.Skeleton.saveAction`, the app presumably shows a `NotificationPopup`. I wait for it, dismiss it with Back, and wait to be back on `GrilleMultiPage` with the view model idle. Only then is the database read-back safe. The existing flush-and-reload assertion stays unchanged, including its comment about the background completion race.

For the return trip, I press Back twice and wait for `SectionPage` and then `MultiModulesPage` in turn, so each press happens on a settled page. The final check looks for a row reading the grid wording, " | ", and 50.0 formatted with one decimal and a percent sign. That pins the displayed completion rather than a view model property. This needs two new usings, for the host platform and for the notification control namespace.